In the Kangaball level script, every place that spawns a prefab casts the result of GameObject.Instantiate with "as GameObject". The cast does nothing and clutters the spawning code for the basket, empty plane, ball and ball shadow. These four calls should read cleanly, with spawning behaviour exactly as it is today.

KangaballLevel instantiates basketPrefab in CreateBasket, emptyPlanePrefab while setting up each new basket position, and ballPrefab and ballShadowPrefab when a ball is thrown. Each call is followed by "as GameObject". That cast is only needed with the non-generic Instantiate overload that returns Object. If these prefab fields are typed as GameObject, which they probably are, the generic overload already returns GameObject, so the cast is a no-op. Dropping it leaves the resulting types unchanged, so the objs list, the plane position, the ball and shadow placement, and the shadow parenting keep working as before.

Before dropping the casts I need to check that all four fields are declared as GameObject and not Object. Otherwise "var plane" and the others would become Object and stop compiling. No other files need changes. Nothing here changes at runtime, so a clean compile and a quick play-through showing the basket, plane, ball and shadow still appear is enough.